When the server sends the full novice-guide task data, the client records each task's state but keeps no list of which guide tasks the player still has to do or claim. Because of that, the main-city shortcut has nothing to show or act on. Nothing tells the guide system which guide to start either. Unfinished or unclaimed tasks should be queued, and tasks whose reward is claimed should drop out.

Right now the handler for C100831 looks up the Table_TaskNovice entry by id and sets m_taskState from the server's state, and that is all it does. The guide shortcut and HKGuideManager.StartGuide both read HKTaskNoviceDataManager's m_wantGuideIdList and take element 0, so that list has to be filled in somewhere. This message carries every novice task's state, which makes it the natural place to maintain the list.

In the same block where I set the state, I check it. If the state is Finish, meaning the reward has been claimed, I remove the id from the list. Any other state means the task is not done or the reward is still waiting, so I add the id, but only if it is not already there. That way a resend of the message does not create duplicates. Tasks whose table entry is null are skipped, as they are today. A test should check that a new id is appended, that repeating the message causes no duplicates, and that a Finish state removes the id. The list keeps arrival order, so index 0 is the first pending task. I should check whether that order matches what the design expects.